The multi-rate logging settings screen goes wrong when the connected device reports no logging intervals, or a different number of intervals than the UI holds. An empty array is not seen as a change, a count mismatch goes unnoticed, and a device without the property can crash interval lookup. The screen should detect these cases and handle them without throwing.

Right now `IsPropertyChanged` returns true only when `deviceProps` is null. An empty array gets through, and since any per-entry comparison over an empty collection finds nothing to differ, the UI's intervals are probably judged unchanged even though the device has none. The same gap applies when the device holds fewer or more real intervals than `TimeIntervals`: only entries that line up get compared, so extra or missing rows don't flag a change. Separately, `GetIntervalFromIndex` dereferences `MultiRateLoggingIntervals.Value` directly, so a missing property throws before the existing index-bound check can return null.

I'll treat an empty array like null. At the final return I'll also compare the count of device entries whose `IntervalType` is not `Repeat` against `TimeIntervals.Count`. Repeat entries don't match UI rows one-to-one, so they are left out of that count, and comparing raw counts would flag a change falsely. In the lookup I'll use a null-conditional access and return null when the array is missing, which keeps the "out of range yields null" behaviour. Tests should cover an empty device array, a non-Repeat count mismatch, arrays containing Repeat entries with otherwise matching data, and lookups with a null property.